On the attendance screen, a student with any missing name part (paternal surname, maternal surname or first name) shows the previous student's name, or a blank on the first row. Such students should show the parts that are present. Also, an attendance value that is null displays "P" while the model stays null, so what is saved can differ from what the user sees.

In the loop over DataRAsistencia.Asistencia, nombreAlumno is only reassigned when ApPaterno, ApMaterno and Nombre are all non-null. Otherwise the variable keeps its last value, so AgregarAlumnos gets the prior row's name, or "" for the first row. I add an else branch that joins whichever parts are non-null with spaces, lowercases the result and passes it through Utils.Core_UppercaseWords, the same way the full-name path does. That way a partial name reads the same as a complete one. If all three parts are null, the join yields an empty string, which is honest for that row. I rely on LINQ Where for the filter, so the file needs System.Linq in scope, which still needs a look.

In the segmented-control setup, a null item.Asistencia selects segment 0 ("P") but leaves the model null. I set item.Asistencia to 0 in that branch so the model matches what is displayed. A test should cover each missing-part combination producing the right name, a row with all parts missing after a full-name row not reusing that name, and a null Asistencia becoming 0 after rendering.